The main menu has a Garage shortcut that jumps straight to the garage. Garage access should live only under the tracks flow (Play, then Asphalt, then the tracks' garage button). Pressing Back from the garage should then return to the tracks screen, not the main menu.

Today the main panel wires a "GarageButton" to menuManager's GoToGarage. The test GarageOpensItsObjectsAndBackRestoresThem taps that button from the start screen. It then expects BaseBg and MainMenu to be hidden and to come back after Back. I am removing that button from the main panel setup in Host, so the test can no longer reach the garage that way. It has to follow the real path: PlayButton, then AsphaltButton, then TracksGarageButton. I do that with a short loop of taps rather than three separate calls.

The screen the garage hides and restores changes from MainMenu to Tracks. BaseBg still behaves the same. The assertions on Garage, GarageObj, Back and the "GARAGE" titleLocalizeKey stay as they are. The test should pin down that the garage opens from the tracks screen and that Back restores Tracks and BaseBg. Other tests or scenes that tap "GarageButton" on the main menu probably need a look too.